The mono LED code still builds its tile commands from the old local enums. It uses LedCommandByteCode for the set-value, main-brightness and alt-brightness commands, and LedDisplayType for the backlit "on" value. The device protocol is now defined by the shared message codes and tile LED state types that the rest of device management is moving to. Mono LED messages should use those shared definitions, so that the bytes sent to a tile match the protocol that the firmware and the other components agree on.

MonoLed currently sends three kinds of 19-byte TxMessage: the LED value, the main brightness and the alt brightness. Each message starts with a command byte cast from LedCommandByteCode (cmds_LedValue, cmds_MainBrightness, cmds_AltBrightness), followed by the LED number as a ushort and then the value byte. In backlit mode, the status value is forced to (byte)LedDisplayType.LedOn. These local enums duplicate protocol knowledge. Other files in this change are already switching to NetworkTypes for shared types such as MsgAssignerArgs. The mono LED path should take its codes from the same source rather than from a parallel definition that can drift.

I plan to import NetworkTypes and use the ValdaRio.MessageCodes values USB_MONO_LED_EXTENDED_CMD_SET_MONO_LED, _SET_MONO_LED_MAIN_LEVEL and _SET_MONO_LED_ALT_LEVEL as the command bytes. For the backlit value I will use TileLedState.TileLedOn. I will keep the message layout, the allocation size and the payload order exactly as they are, and change only where the constants come from. I am not renaming values inside the old enums, because that would keep two sources of truth. Once nothing references the old enums, I will check whether they can be removed, and search for other users first.

The main risk is that the numeric values differ. If the shared codes or the TileLedOn value do not equal the old ones, the bytes on the wire change. I need to confirm this is intended and that the tile firmware expects the new values. The else branch of the backlit logic probably still uses other display-type values, and I need to check those for consistency. A test should capture the bytes of each of the three messages and of the backlit ledValue, and assert them against the shared protocol values.